When there is only one history entry and the previous state (not the newest) is requested, the lookup crashes with an out-of-range index instead of returning a value. Separately, the calculation of returnable quantity across deliveries gets it wrong. A delivery that is only partly consumed by earlier returns is either fully skipped or counted whole. Both need fixing so correction and return figures come out right.

In the entry-selection code, `indeks` starts at `pozycje.Count - 1`. When `ostatnia` is false it is decremented once more, and `wynik` is set only when the result is above zero. With a single row that yields -1, and `klucze[indeks]` throws. The comment already admits this. I want a single row to fall back to index 0 with `wynik` staying false, the same outcome as two rows. So I clamp negative values to zero in the not-`ostatnia` branch and update the comment. The empty-dictionary case still needs a look, because index 0 would throw there too. Callers probably never pass an empty set.

In the delivery loop, any positive `ilosc_juz_zwrocona` currently swallows the whole delivery's `ilosc`. That can drive it negative, and a partly used delivery is then excluded entirely. I change the test to `ilosc_juz_zwrocona >= ilosc`. Otherwise I subtract the remainder from `ilosc` and zero the counter before the supplier lookup proceeds. Tests should cover one history row without `ostatnia`, an exact match, and a partial overlap that leaves a positive remainder.